On devices whose regional format uses a different decimal separator, such as Persian, the update check misreads the server's version string, so a newer decimal version like "1.5" may not trigger the update window. Players on such devices should still be offered updates, whatever their locale.

The version check in IntenetCheck splits the server response on "#", trims the first part, and compares float.Parse(str[0]) with MyVersion. That parse uses the current culture. Under a culture like fa-IR, "1.5" is probably not read with "." as the decimal point, so the result is wrong or an exception is thrown, and the update window never appears. The existing test hides this: it serves "2", which contains no separator, and it runs under whatever culture the test machine happens to have. The server sends a culture-neutral format, so the parse should pass InvariantCulture explicitly. I prefer that to changing the app's global culture, which would have side effects elsewhere.

I'll make the test catch this. J27 should serve "1.5" and switch CurrentCulture to fa-IR before loading level 0. It should restore the original culture in a finally block around the wait, so that other tests keep their culture even if the wait throws. The test should still pin down that GameManager/Update is shown and that clicking Yes opens the server's link.